Clean up needless conversions in the printer module. The line-setup command passes a byte through `Convert.ToByte` although it is already a byte, and the half-width to full-width helper casts a char to int in one branch. The output bytes and characters must stay identical, but the code should read plainly.

`InjectionSetX` builds a seven-byte command whose last byte comes from `LineSetup`. That parameter is already a `byte`, so `Convert.ToByte` is a no-op overload call that only adds noise. In the full-width conversion, the `(int)input` cast in the pass-through branch is also redundant. The other branch, `input + 65248`, is already an int, so the conditional's type is int either way, and the outer `(char)` cast gives the same result. The other branches keep the same behaviour too: a space becomes U+3000, a char below U+007F is shifted by 0xFEE0, and anything else passes through.

This fits the wider cleanup of similar leftovers nearby, such as reading `data[i]` directly and comparing `IPStatus` instead of a string. A test should pin down that `InjectionSetX` still emits 0x1f 0x28 0x65 0x02 0x00 0x00 followed by the given byte. It should also check that the full-width helper maps ' ' to U+3000, 'A' to U+FF21, and leaves a char at or above U+007F unchanged.